Source comments across the fiscal code still carry delivery-tracking references such as "increment 2", issue numbers like #391 and #389, and acceptance-criterion tags like CA9 and CA12. These tie the code to how the work was planned rather than to what it does. They go stale and confuse readers. Strip them and keep the meaningful references: FR section numbers, milestone labels and ADRs.

In the declaration service interface, the section comment above the §10.3 draft methods reads "M15 increment 2 (ADR-074)". The increment number only records which batch of work delivered these methods, and it says nothing once that batch is done. The milestone and the ADR still point to lasting design context, so I keep them and drop only "increment 2". The FR: 10.3 and 10.4 tags in the doc comments stay too, since they map to requirements and not to delivery slices.

The same cleanup runs through other files. In FiscalProfileViewModel the issue numbers (#391, #392, #389) and CA tags come out of summaries and section dividers, while ADR-0006 and ADR-0040 remain. Each edited sentence has to stay grammatical, for example ending the bilan sentence with a full stop once "(#392)" is gone. This is comment-only work, so nothing about behaviour changes and no test is needed beyond a clean build.